The "Files Copied" label is updated from inside the copy routine, which probably runs off the window's thread, and Windows Forms controls should not be touched from other threads. The count should be updated only from the window's own thread and still end up showing the right total.

Right now the routine that calls fi.CopyTo bumps filesCopied and, in the same try block, sets lblFilesCopied.Text and calls Refresh. If that routine is reached from a worker thread, which I suspect it is, every successful copy writes to a control from the wrong thread. I could marshal the write with Invoke inside the copy routine. But the calling code, where the copy result is handled just before the retryCount check, already runs after each copy returns, so updating the label there needs no marshalling. The copy routine should then only increment filesCopied.

One side effect is that the label now refreshes after failed copies too. It will just show the unchanged count, which is harmless. I should still check whether other spots write to the label from the copy path. The test should seed the files, open the form and record whether lblFilesCopied's TextChanged ever fires on a thread other than the test's own. After clicking btnCopyFiles it should assert that this never happened and that the label reads "4 Files Copied".